A RoForm whose title bar or footer text font is left unset cannot paint its title or footer text: the paint fails when that font is null. Borderless forms, such as a small note built on RoForm, need this text to draw in the form's own Font unless another font is chosen.

In OnPaint, RoForm draws the title bar and footer text with TextRenderer.DrawText, passing TitleTextFont and FooterTextFont straight through. If either property is null, which is probably the case when a derived form never sets it, the call gets a null font and painting fails. That happens whenever ShowTitlebar or ShowFooterbar is on, the matching text flag is set, and the text is not empty. Forms built on RoForm, like Note and RoColourPicker, should not each have to assign these fonts just to stay safe.

I'll fall back to the form's Font at the point of drawing with the null-coalescing operator. I won't set a default in the property initialisers, because that would fix one font object at construction and not follow later changes to Font. Rectangles, colours and format flags stay as they are. A test should show that a form with text but null title and footer fonts paints without error and uses Font, while an explicit font still wins.